When the app runs in a language other than English, networks that are actually connected still show a Connect button and no Disconnect button in the Wi‑Fi settings page and elsewhere. The connected state should be recognized and displayed correctly in every language the app supports.

Right now the settings page, like the other places that check connection state, decides a network is connected by comparing `ConnectivityLevel` with the literal "Connected". `UpdateConnectivityLevel` may take that text from the resource file in the app's language. The existing comment in `WifiUtils` assumes every language keeps the English word there. If a translation does not, the comparison fails, and a connected network gets `ShowConnect` visible and `ShowDisconnect` collapsed. I could fix each resource file instead, but that leaves a hidden rule every translator must follow.

So I will resolve the same "Connected/Text" resource for `App.AppData.ApplicationSettings.Language` in one place in `WifiUtils` and compare against it. In this page I change both checks: the one that sets visibility for the selected network and the one in the per-item update. The same comparison in the app-level loop over `App.NetworkList` and in `WifiUtils`' own refresh loop needs the same change. This only works if `UpdateConnectivityLevel` really fetches the text with that key and that language. I need to confirm that, or the two strings could still differ. A test should run under a non-English language setting and check that a connected network shows Disconnect and hides Connect.